The lock API clients each hard-code the same fallback base address, and passing null to their constructors leaves them with no address at all. There should be one shared default that every client uses whenever no address is supplied. That keeps the clients consistent and stops a null from breaking requests.

CheckActivationApi, like LkServerApi, DemoApi, LkEnvironmentApi, ActivationCodeApi and SoftwareSerialApi, initializes baseAddress to the same literal string. The constructor then unconditionally overwrites it with the argument. So the initializer is dead, as the doc comment already says. A null argument leaves baseAddress null, and every endpoint path is concatenated onto it. Changing the default means editing six copies.

I'll introduce a single LockApiAddress.BaseAddress in the same namespace. The field initializer will point at it, and the constructor will fall back to it with a null-coalescing check. I'm keeping the parameter rather than dropping it, so callers that pass a real address behave exactly as before. An empty string is not treated as missing; only null falls back. The shared value must keep the trailing slash, because endpoints are appended without a separator. In this file the Telnet.Base using is unused and can go. Tests should check two things: a null argument yields the shared default, and a non-null argument is kept unchanged.